When jobs are listed for a caller, whether only active jobs or all jobs, jobs on permitted devices come back. Jobs allocated to users the caller is allowed to see are missing, or are picked by the wrong resource type. Any job whose allocated resource is a permitted user should appear next to the device jobs, in both listings. This matters because operators otherwise cannot see or track user-targeted work.

Both job-listing paths split the job set in two. Device jobs are filtered on ResourceType.Device and joined against deviceIDs. A second set is filtered on ResourceType.UserCollection and joined against permittedUserResourceIDs. The two are then combined with Union. The join key for the second set is a user resource ID. The resource type naming is also being aligned to Device and User elsewhere; the allocation-state logic, for example, already switches on ResourceType.User. So jobs allocated to a user probably carry ResourceType.User, and the UserCollection filter matches nothing or the wrong jobs.

I will filter on ResourceType.User in both places: the active-jobs query and the all-jobs query. I could accept both UserCollection and User, but the join is against user IDs, so User is the only type consistent with that key. Keeping the old value would also leave a dependency on a name that is being retired. The local variable is still called usersCollectionsJobs. That name is now slightly misleading, but renaming it does not change behaviour. The Union step stays as it is: it removes duplicates by Job equality and does not sort again across the two lists.

I still need to search the project for any other reference to ResourceType.UserCollection. Anything that creates user jobs should use ResourceType.User; I will confirm that rather than assume it.

A test should allocate one job to a permitted user ID and one to a non-permitted user ID. It should assert that only the permitted job is returned, by both the active listing and the all-jobs listing. Device jobs must still come back alongside it.